Which devices and whether the plant is selected should come from the project's checkboxes, however the project tree is scrolled and even when the main form is built without being shown, as the new jobs tests do. Today the form reads selection from whichever node happens to be visible at the top of the tree, so a scrolled tree can report the wrong devices or none. File > Close also shuts down the whole application instead of just this window, which takes down anything else hosting the form, such as a test run.

GetSelectedDeviceAddresses, GetSelectedInvertersAddresses and PlantSelected all start from ProjectTreeView.TopNode. They treat it as the project root: its check state stands for the plant, and its direct children with a Tag are the devices. But TopNode is the first node visible in the view, not the root. Once the user scrolls down, it becomes some device or series node. Then the plant flag and the device list come from the wrong node. TopNode can probably also be null when the control has no handle or has not been laid out. In that case these methods return empty even though a project is loaded. That is likely what happens when MainForm is created with its presenters and never shown.

The project root is always ProjectTreeView.Nodes[0]. So I switch the guard to Nodes.Count == 0, which keeps the same empty and false results for an empty tree, and read Nodes[0] in each method. I also apply this fix to the energy-manager lookup in the yield view, which uses TopNode the same way. The rest of the filtering stays as it is: checked nodes with a non-null Tag, cast with as DeviceEditViewModel. That cast can still give null for a foreign Tag, as the existing comment notes.

For File > Close, Application.Exit tears down every message loop and form in the process. this.Close() closes only this form. When it is the main form under Application.Run, the app still ends. When it is hosted in a test, it does not kill the runner.

Tests should pin down three things. First, the selection methods return the checked devices and plant state when the form has never been shown. Second, they do the same when the tree is scrolled so that the root is not the top visible node. Third, File > Close closes the form without exiting the application.